Filtering lists by active state is inconsistent: projects, schedule groups and suppliers each use different names for the same "active only" and "inactive only" choices (Active/InActive, Active/Passive, OnlyActive/OnlyInactive). Callers should use one clear pair of names everywhere, so the filter behaves the same way in every list.

In ProjectHandler the query switch maps DataFilter.Active to active projects and DataFilter.InActive to inactive ones, and any other value returns both. Other handlers use different members for the same meaning: Passive for inactive schedule groups, OnlyActive and OnlyInactive for suppliers. The enumeration probably has overlapping members, so a caller cannot tell which value a given list honours. A wrong pick silently falls to the default arm and returns everything. I settle on one pair, ActiveOnly and InactiveOnly, and use it in every switch instead of adding aliases, which would keep the ambiguity. I also add an explicit Microsoft.Extensions.Logging using, since the handler takes an ILogger<IProjectHandler>.

The project switch has no All arm, but All still reaches the default and returns both states. The enum definition and every other switch on DataFilter need the new names. I still have to check whether clients send the filter by name or by number. A test should show that ActiveOnly returns only active projects, InactiveOnly only inactive ones, and All returns both.